The background music and the node colours both misbehave. The music should start with the scene, play at master volume times music volume, and follow the settings when the player changes them, the same way sound effects already do. In fixed-colour-for-player mode the player always has colour 1, so computer nodes should never get it. Instead they should share the other 21 colours (2 to 22), each used once before any is used twice.

The sound-effect source already takes its volume from the settings: the existing test checks it at 0.2 after setup. I can't be sure the music source gets the same handling. It probably is not scaled by master times music volume, or it is not updated on Settings.Refresh. The test harness gives the BGM source no clip and never plays it, so nothing tests this today. I'll make the AudioManager apply master times BGM volume to BgmSource and reapply it whenever settings refresh. The harness also needs work. It should give BgmSource a looping "Music" clip and call Play at the end of setup, which stands in for the engine starting a play-on-awake source with the scene. Then the extended test can check that the music is playing, that "Music" is in the AudioSource log, that the volume is 0.25 with the test's settings, and that it becomes 0.5 once BgmVolume is set to 1 and Settings.Refresh runs.

For colours, the current test calls GetPlayerColorIndex 21 times in non-fixed mode. It only requires the results to be distinct across a set it describes as 1 and 3 to 22. That says nothing about computer nodes when the player's colour is fixed at 1. The fixed-mode least-used pick should exclude the player's colour. I'll test this by taking 21 picks from GetRandomColorIndexLeastUsed in fixed mode and asserting that, once sorted, they are exactly 2 to 22.

In non-fixed mode, the player's own pick after those 21 picks should fall between 2 and 22. The existing loop that checks a tie does not repeat a colour stays as it is.